The chart control misbehaves once its inputs are changed at runtime. Swapping the data source, the DataSet table name, or the properties object leaves the old ones still wired up, so stale sources keep triggering redraws. Picking a DataSet table through the DataMember property never subscribes to its row changes. Naming a missing table crashes. Clearing the source leaves old data drawn. An empty label set divides by zero. Pie and polar charts keep a width widened by an earlier bar chart. Polar area fills get the wrong colour. The properties dialog is never disposed. All of these should behave correctly.

Today the control subscribes to events in several places but never unsubscribes. The Properties setter adds this_RefreshChart to the new object's PropertyUpdated and leaves the old object's handler attached. The DataSource setter replaces m_DataSource without detaching the RowChanged/RowDeleted handlers from a previous DataTable or the DataUpdated handler from a previous IChartDataProvider. So every source the control has ever held can still force a refresh, and each one keeps the control alive. The DataSource comment also says that once a DataMember is set, the setter only refreshes. A DataSet table chosen that way therefore never gets row-change subscriptions at all.

My fix is a ReleaseBinding method that mirrors InitializeBinding. It works out the currently bound DataTable, either directly or through the DataSet and m_DataMember, and removes both row handlers. For a provider it removes DataUpdated. The DataSource setter calls it before assigning. The DataMember setter calls it first when the source is a DataSet, then calls InitializeBinding after assigning, then refreshes. I prefer this over folding the unsubscribe logic into each setter, because the setters would repeat the same type checks that InitializeBinding already has. Removing a delegate that was never added is harmless in .NET, so calling ReleaseBinding when nothing was bound is fine. The Properties setter gets a matching -= on the old object. That assumes m_Properties is never null before the first assignment, which I should confirm in the constructor.

InitializeBinding indexes Tables[this.DataMember] and uses the result at once. For a name that does not exist the indexer returns null, and subscribing throws. A null check around the subscriptions makes an unknown table name harmless. The drawing path probably still needs a look for the same case.

RefreshData returns early when m_DataSource is null and leaves m_Data as it was, so the last dataset keeps being drawn after the source is cleared. I'll set m_Data to null on that path. The bar/line width formula divides this.Width by m_Labels.Length and fails when there are no labels. Checking for zero labels first and falling back to the control width avoids that.

The bar path can widen m_Properties.Width beyond the control to get 15 pixels per label. DrawPieChart and DrawPolarChart build their charts from m_Properties.Width, so after switching chart type they inherit that widened size. I'll reset the width to this.Width at the start of both, using the same BeginUpdate / m_IsUpdating = false pattern the bar path uses. That pattern probably keeps the width change from firing PropertyUpdated and starting a redraw loop. The polar area colour is computed as 0xAAFFFFFF + c, which adds the palette colour and carries into the channels and alpha instead of setting a translucent alpha. Masking c to its RGB bits and OR-ing in 0xAA000000 gives the intended translucent series colour. Finally, ShowPropertiesDialog creates a modal form it never disposes, so I'll wrap it in a using block.

Tests should pin down several things. After replacing a DataTable source, row changes on the old table must not refresh the control. Setting DataMember on a DataSet must make row changes on that table refresh it, and switching tables must detach the first one. A non-existent DataMember must not throw. Clearing DataSource must leave m_Data null. An empty label set must not throw. Drawing a pie after a widened bar chart must use the control width. A polar series colour must have alpha 0xAA with the palette's RGB.